The path-mapping rows in the comparison workbench no longer work against the current row item. The source and target editors and the move-up and move-down buttons bind to SourcePattern, TargetPattern and CanReorder, but the item a row inherits now exposes SourcePrefix, TargetPrefix and IsSpecificMapping. The editors therefore show nothing and the reorder buttons follow the wrong state. The rows need to bind to the current members again. A root fallback row must stay fixed in place, while specific mappings can still be moved earlier or later.

BuildMappingRow builds a mapping row with no DataContext of its own. Every binding resolves by string against the inherited row item. The source and target editors come from CreateMappingEditor with the paths "SourcePattern" and "TargetPattern". Both move buttons bind IsEnabled to "CanReorder". The row item now exposes SourcePrefix, TargetPrefix and IsSpecificMapping, and nothing checks binding paths at compile time. So the old names probably fail quietly: the editors come up empty and the buttons get no real value. Sibling partials of this window are also being moved to new names, such as ComparisonColumn.Action and ComparisonFileDetails.Heading, so this file has to follow.

I update the three string paths and the doc comment that lists what the inherited item must expose. For the buttons, I could add a CanReorder property back to the view model. I choose to bind straight to IsSpecificMapping, because the rule really is that a root fallback row cannot move, and that is exactly "not a specific mapping". I say so in the comment. Both buttons keep one shared flag, so reordering is still on or off for the whole row. Which rows count as root fallbacks is probably decided by the view model, perhaps with OrderedPathMappingPolicy.IsArchiveRootPattern, and that still needs a look.

Because these are plain strings, a typo would only show up as a binding error at runtime. I need to check that the row view model really has SourcePrefix, TargetPrefix and IsSpecificMapping with those exact spellings. A test should load a specific mapping and a root fallback mapping. It should check that the editors show the prefixes, that typing into them updates the item, and that the move buttons are enabled only for the specific row.